The WPF client no longer builds against the current shared model library and MVVM toolkit. The model has renamed its mission, answer-type and result-type enum members. The old Microsoft.Toolkit.Mvvm namespaces are replaced by the CommunityToolkit.Mvvm package. The view models still use the old names, so the abstract study view model and its neighbours fail to compile. The app needs to build again against the updated dependencies with no change in behaviour. Study screens, default values and mission-specific handling for retirement, provident audit and Statut REM must work exactly as they do today.

Today the abstract view model imports the dependency-injection namespace from Microsoft.Toolkit.Mvvm. It also relies on old enum member names throughout. When a study is opened, it switches on the study's MissionId and takes the retirement branch for EMission.RETRAITE and the provident branch for EMission.PREVOYANCE. It applies special Statut REM handling when the mission is EMission.STATUTREM_ACCES. That handling fills empty or "0" answers from the current hypothesis and shows questions 625, 632 and 1995 on StatutREM_RecEnv as one-way, display-only bindings. It also fetches default rubriques through ObtenirValeurParDefautStatutRem. When building controls, it compares question types against ETypeReponse.SAISIENUMERIQUE and POURCENTAGE to seed "0", "0 €" or "0 %". When applying rubrique defaults, it checks ETypeResultat.Taux to decide whether to show the rubrique's Valeur or its Commentaire.

None of these names exist any more. The model now exposes EMission.SR, AP, SREM and Indetermine, ETypeReponse.Numerique and Pourcentage, and ETypeResultat.Pourcentage. The toolkit now lives under CommunityToolkit.Mvvm. So this is a rename pass, not a redesign. I swap each old identifier for its new equivalent and change the using directives to the CommunityToolkit namespaces. I keep every condition, branch body and literal as it is.

I could add aliases or extension shims that bring back the old names. That would hide the drift and leave two vocabularies in the code. The model's new names are the ones every other file must use, so I adopt them directly. The sibling view models need the same treatment. The shell title uses EMission.SR, the client list resets MissionCourante to EMission.Indetermine and maps SREM and AP to their labels, and the provident view model looks up earlier AP studies. The provident view model and the document service also need their Question imports reworked, because Question is used as a type holding ETypeReponse rather than as a namespace. Other files probably need the same sweep, and a full build will point to them.

The main risk is semantic, not syntactic. I need to confirm that each new member is the same concept as the old one. That means SR is retirement, AP covers what were PREVOYANCE, AuditPrevoyance and EtudePrevoyance, and SREM is Statut REM access. ETypeResultat.Pourcentage must really be the old Taux, or the rubrique branch would start showing Valeur where it used to show Commentaire. If MissionId or these enums are stored or serialized by name rather than by numeric value, existing data may no longer map. The persistence and JSON paths still need a look. I also keep the operator grouping in the first "0" default condition exactly as it is. Whether that grouping is intended deserves its own review, kept separate from this rename.

Beyond the code, the project's package references have to move to CommunityToolkit.Mvvm and the updated model library. Any other file importing Microsoft.Toolkit.Mvvm.Input or Microsoft.Toolkit.Mvvm.DependencyInjection has to switch too, as the shell and client-list view models do.

Tests should pin down behaviour across the rename. An SR study should take the retirement path and an AP study the provident path. For SREM on StatutREM_RecEnv, questions 625, 632 and 1995 should bind one-way, and SREM defaults should come from ObtenirValeurParDefautStatutRem. Optional Numerique and Pourcentage questions without a default should get "0 €" and "0 %" in the second builder. A Pourcentage rubrique should fill an empty result from Commentaire, and any other type should fill it from Valeur.